The wrapper for ConfiguredCancelableAsyncEnumerable<T> and its nested Enumerator names its locals intPtr, intPtr2 and ptr. The extension method that builds one has the same problem. These names say nothing about what the values hold. A reader has to trace each one to learn whether it is a boxed object, a field slot address, the value stored in that slot, an argument array or a call result. That slows review and makes mistakes in pointer handling easy to miss. I want each local named for its role, with behaviour left exactly as it is.

The wrapper works on raw pointers throughout. Field getters add il2cpp_field_get_offset to the boxed object's address and then dereference it. Reference-typed getters read a second pointer out of that slot and return null when it is zero. Otherwise they go through Il2CppObjectPool.Get. Setters pass the box pointer and a computed slot address to il2cpp_gc_wbarrier_set_field. Methods build a stackalloc argument array when they need one, call il2cpp_runtime_invoke on the unboxed instance, check exc, and wrap the returned pointer. Every one of these values is currently called intPtr, intPtr2 or ptr. In the getters, intPtr is an address and intPtr2 is the value at that address. In the setters, intPtr is the object itself. In the methods, ptr is an argument array and intPtr is a return value. The same name means different things a few lines apart.

The problem is readability, not behaviour. The comments already explain the subtle parts: the offset includes the object header, the write barrier matters, and instances are passed unboxed. Those comments then refer to values whose names don't support them. Someone checking that the offset goes on the boxed address, and not on unboxed data, has to work out by hand which intPtr is which.

I'm choosing a small fixed vocabulary used the same way everywhere. fieldAddress is the slot address from base plus offset. fieldValue is the pointer read out of a reference slot. box is the object pointer a setter hands to the write barrier. arguments is the stackalloc array given to il2cpp_runtime_invoke. result is the pointer that call returns. I could instead add more comments, or pull the offset arithmetic into a helper. The comments would pile onto already dense members, and a helper would change structure, which is more than a naming pass should do. Renaming keeps every expression identical and only changes identifiers.

There is one collision to check. The reference getters already declare a typed local called result for the returned wrapper, and they don't call il2cpp_runtime_invoke. So result only becomes the invoke return value in methods that have no other result, and no scope ends up with two locals of that name. The CancellationToken getter and the bool getters only need fieldAddress. The bool setters don't appear in what I'm editing, so I'm leaving them alone. The bare IL2CPP.Il2CppObjectBaseToPtrNotNull(this) calls at the top of some methods discard their result, and I'm keeping them as they are.

The same naming should apply to the static WithCancellation extension that builds this type. That means two-slot arguments and result there as well, so the call path from extension to wrapper reads consistently. Other wrappers in the project probably use the same intPtr pattern and may deserve the same pass later. That needs a look rather than assuming it here.

Since nothing semantic changes, the checks are about sameness. The code should compile without warnings about shadowing or unused locals. A null slot in _enumerable or _enumerator should still come back as null. Setting a field and reading it back should return the same native object. WithCancellation, GetAsyncEnumerator, MoveNextAsync and DisposeAsync should still return wrappers around the pointer the runtime produced, and Current should still convert that pointer to T. A native exception should still be raised through RaiseExceptionIfNecessary before any wrapping happens.